If a Hooke-Jeeves solve throws partway through, for example on its final evaluation, the solver's perturbation gain is not put back to its starting value. Later solves on the same solver then behave differently. The solver should keep its gain across a failed solve.

SolveInternal records PerturbGain at the start and writes it back only after the final Evaluate(rhs, true). That restore sits on the normal path only. If an evaluation throws, the gain stays at whatever the decay left it, and the next Solve starts from a smaller step. My fix is to move the search body into its own method and wrap the call in try/finally, so the gain is restored on every exit. That covers an exception and any early return, whereas restoring before each return would be fragile. I assume Solve turns the exception into a false result, since the test expects false.

The test helper needs a way to fail on the final evaluation only. I'm adding a flag to CircleProblem that makes EvaluateSystem throw when finalEvaluation is true. The existing ThrowOnEvaluate fails too early to exercise the point after the gain has decayed. The test should solve twice normally, then fail once with the flag set, then clear it and check that a fresh solve still fits the circle to 1e-4.